The command runner's handling of an optional leading frame count is hard to follow. When the first word is not a number, the frame count is silently zeroed, and two separate ternaries compensate for that. Rework it so the count and its default are easy to read, with behaviour unchanged.

Right now Run starts `frames` at 1, but the `int.TryParse` call writes straight into `frames`. When parsing fails, that out parameter becomes 0, so the default is lost. The code copes by keeping a `counted` flag and checking it twice: once to skip the first word in the input loop, and again to choose between `frames` and 1 as the loop bound. The result is correct, but it is fragile, because a reader or a later edit could easily use `frames` directly and get zero frames for an ordinary command like "jump".

My plan is to parse into a separate local and only assign `frames` and drop the first word when parsing succeeds. Then `frames` always holds the real value, and `words` holds only the input tokens, so both the foreach and the frame loop can use them without conditions. The flag goes away, and so does the `Skip` call. Edge cases should stay as they are: empty input runs one frame, a count of "0" runs none, and a negative count also runs none. Tests should cover these, along with "3 a b", where a and b are held for three frames.